The test classes each keep their own private helper for invoking a view model's non-public step by reflection. One version waits for a returned Task and the other does not, so they overlap and behave differently. Test code should have one helper that drives both synchronous and asynchronous steps to completion.

In SimPadUpgradeStepTests, Run calls the private method through reflection and throws away the result. For a method returning Task, the assertions can run before the work finishes. Another test class has its own private Run that casts the result to Task and waits. That version fails on a void method, because the cast of null yields null and calling Wait on it throws a null reference. I want one helper that covers both cases. So I make this Run internal, take the invoked result "as Task", and call Wait only when it is not null. Void steps still run once, and async steps are waited on until they finish. I then delete the duplicate in the other class and point its callers at SimPadUpgradeStepTests.Run.

Wait wraps faults in AggregateException, and the Invoke call can throw TargetInvocationException. Neither exception gets unwrapped. Tests only need to fail, so that is acceptable. The existing calls, such as ModifySimulatorAgeAndGender, RefreshServiceUserStatusAsync and LegacyRemoteAccessSetProcedure, should keep their assertions on state once the step has completed.